Some source comments in the grid code are written in Chinese, which makes the reasoning behind non-obvious checks hard to follow for contributors who do not read it. Those comments should be in English, with the same meaning and no change to behaviour.

In NorviviaGridEx, the helper that decides whether a URL points to the same site carries a Chinese comment. The comment explains why the return expression treats anything starting with "/" as local before it tries Uri.TryCreate: Mono parses "/path" as an absolute file: URI, so that call alone would misclassify site-relative paths. This is the one note that explains the odd ordering of the expression, so anyone who cannot read it may "simplify" the check and bring the Mono problem back.

I will rewrite only the comment, in English, keeping its meaning: under Mono a leading "/" looks like an absolute file URI, so such paths count as local. I will not touch the return expression or the earlier rejection of "//", "/\\" and "\\" prefixes, so behaviour stays exactly the same. Other files probably get the same comment translation. No new test is needed, but existing tests that classify local and external URLs, including a plain "/path" case, should still pass unchanged.